Many tests build a throwaway mod folder by hand: they join the path, create the folder (some with a Config subfolder, some without) and write a ModInfo.xml naming the mod. This boilerplate is copied everywhere and drifts. Creating a test mod should be a single, consistent step.

In TwinGunsAlternateStations the test builds PellavioTwin inside the mods folder from Host.NewMods. It combines the path, creates its Config directory and writes a ModInfo.xml whose Name value is the folder name. Only after that does it write PellavioVehicle.txt and Config/entityclasses.xml. Other tests repeat the same three lines almost word for word. Some create only the bare folder (PellavioKartRam, OldCam, PellavioCoax), while SkinBlue writes ModInfo.xml after creating Config/XUi. I want one Host helper next to NewMods that takes the mods folder and a name, always creates Config, writes ModInfo.xml with that name and returns the path.

Always creating Config is harmless where a test never uses it. It also lets tests that write into Config drop their own mkdir. SkinBlue still needs to create XUi itself. The Ev test can ignore the returned path and keep building its paths from mods and "Ev". The existing assertions in these tests should pass unchanged; that is what confirms the refactor keeps the loaded mods the same.